The number animation coroutine `numberAni` in the score-settlement UI takes its parameters as `num1`, `num2` and `Bstr`. It then copies them straight into locals called `beginNum`, `endNum` and `lable_bstr`. Some later code reads the raw parameters and some reads the copies, so the same value goes by two names inside one method. This makes the routine harder to read and to change safely. Please tidy it up so each value has one clear name. Behaviour must stay exactly the same.

Right now `numberAni` gets the start value, end value and label prefix as `num1`, `num2` and `Bstr`. It immediately assigns them to `beginNum`, `endNum` and `lable_bstr` and marks them with comments. After that the body uses both sets. The string conversions and the equal-value check use `num1`/`num2`, while the label writes use `lable_bstr` and `endNum`. Nothing ever reassigns the copies, so they only add a second name per value. A reader has to confirm that they never drift apart.

The simplest fix is to give the parameters the descriptive names, `beginNum`, `endNum` and `prefix`, and drop the three copy locals. The other option, keeping the locals and always using them, would leave redundant state behind. Because C# passes arguments by position, callers are unaffected. I still need to check whether any caller uses named arguments such as `num1:`, since those would break. The XML doc `param` tags need updating to match the new names.

Every use has to point at the new names. That covers the `ToString` calls that build `str1`/`str2`, the `beginNum != endNum` check that decides whether to animate, and both places that set `lable.text` with the prefix. The two local names being removed match the new parameter names, so the copies must go or the code will not compile. No logic changes. A quick check should confirm two things: equal values still show prefix plus end value at once, and differing values still animate to the same final text.